When a business-logic check finds errors on a record before a post, for example a PaymentGatewayRole with no description, the save is aborted with an exception. Instead, the errors should stay on the record so callers can read and report them.

Today each model, such as PaymentGatewayRole and WsSynenexAccountBalanceTrans, carries an ObjectContext of type CrudObjectContext that collects errors. BlockProcessIfErrors then throws an ErpValidationException built from the table name and the errors joined with "; " as soon as any were added. So the hook never returns normally on bad input. Whoever called the save gets only a flattened message, not the error codes collected on the record. I want BlockProcessIfErrors to return whether errors exist (errors.Count > 0). The hook then returns early, and the logic after it only ever sees valid input.

I am renaming the context type to say what it holds and marking models that carry it with a shared interface. That way the layer that runs the hooks can probably read the errors generically instead of catching an exception. Every hook that calls BlockProcessIfErrors must now check the result and return, or it will carry on with invalid data. I also still need to look at whatever catches ErpValidationException today, and at the place that decides whether to persist. Tests should pin down three things. A PaymentGatewayRole without a description ends with a FieldIsRequired error on ObjectContext and no exception. The record is not saved. A record with no errors gets false and proceeds.